The Ebx class files, ConstraintsFeatureAsset among them, write every metadata attribute (EbxClassMeta, Guid, Hash, EbxFieldMeta, FieldIndex) as global::Name. That only resolves if those attribute types sit in the global namespace, and that does not match how the project lays them out. The attributes should resolve through normal name lookup from inside Sdk.Ebx and the file's usings. Every value they carry must stay exactly as it is, because readers and writers depend on those hashes, offsets, flags and field indices.

ConstraintsFeatureAsset carries three class-level attributes: EbxClassMetaAttribute with partition 49, alignment 8, size 56 and "AnimationParticleIK", a GuidAttribute, and HashAttribute -85011059. Each of its eight list properties carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Avoiders holds SphereAvoiderData. HeadVolume, ShoulderVolume, HipsVolume, HandVolume, FootVolume, ElbowVolume and KneeVolume all hold EllipsoidVolumeData. Offsets run from 48 to 104 in steps of 8, and field indices run from 2 to 9. Every attribute name starts with global::, which tells the compiler to look for it only in the global namespace.

That prefix is the problem. Outside the global namespace, global::HashAttribute either fails to resolve or, worse, binds to some unrelated type of the same name that happens to sit there. The Sdk.Ebx types in the same file are qualified correctly as global::Sdk.Ebx..., which suggests the attribute prefix was simply written by the same rule without regard to where these types are declared. I still need to confirm which namespace or using directive supplies them, but the fix does not depend on that answer. With the bare name, ordinary lookup covers the enclosing Sdk.Ebx namespace and the file's usings.

I could instead spell out the declaring namespace in full, for example global::Sdk.Something.HashAttribute. That is just as explicit, but it repeats a namespace choice on every property of every class. It would also need another sweep if the attributes ever move. The bare name keeps the files shorter and lets the using directives express the dependency once. Other files in the same sweep drop the prefix from CString and PointerRef usages as well, so the aim is consistent lookup rather than a special case. In this file, the data types, the RigFeatureAsset base class and the System.Collections.Generic.List references keep their global:: qualification, since those already resolve correctly.

Dropping the prefix brings one risk: ambiguity. GuidAttribute is the one to watch, because System.Runtime.InteropServices has a type with the same name. If any file in this set imports that namespace next to the one holding our attribute, the compiler reports an ambiguous reference. It could also quietly pick the wrong type if the enclosing namespace lookup finds a different candidate first. HashAttribute and FieldIndexAttribute are generic enough names that I should check for clashes too. I need to look at the using blocks across these files before I trust the bare names.

The scope is mechanical. The attribute spelling changes and nothing else. Every argument stays byte-for-byte identical: the hash integers, the ushort index 68, the 16418 flags, the typeof targets, isArray=true and the FieldIndex numbers. The same edit has to reach every class file that uses these attributes, including ConstantEvaluatorData, ContentPackFound, ContentType and the audio node config classes, or the project ends up resolving the same attribute two different ways.

For verification, the project first has to build cleanly without ambiguity errors. Beyond that, a reflection test on ConstraintsFeatureAsset should read EbxClassMetaAttribute and find size 56 and partition name "AnimationParticleIK". It should find HashAttribute -85011059 on the class. It should also check that each of the eight properties carries an EbxFieldMetaAttribute with the expected offset, from 48 through 104, and a FieldIndexAttribute from 2 through 9. The test should also assert that each attribute's runtime type is the project's own type and not a same-named type from another namespace. That last check is the one that would catch a silent GuidAttribute mix-up.